In the health controller, several local variables have names that hide what they hold. A 30%-of-max threshold is stored in a variable called like the health value itself. The blood and death-particle spawn points are called effectZ, although they are full positions and not a Z value. The transform list is named "childs", and the ±1 push direction in the white flash is called "blocker". Anyone reading the damage and death code has to decode each of these. Please rename them to say what they mean. Gameplay must not change at all.

The health controller works as it should, but it is hard to read because several locals are named for something they are not. In HasThirtyPercentHealt the value maxHealt / 100 * 30 sits in a variable called healt, which sounds like a current health amount. It is actually the cutoff that targetHealt is compared against with <=. I'll call it threshold.

The hit-effect code has two near-identical branches, one for isEnemy1 and one for the player side. Each starts a Vector3 effectZ at transform.position. It then scans GetComponentsInChildren<Transform>() for the first child whose lowercased name contains "mid", and spawns blood or bloodPlayer there. The death-particle routine does the same kind of search, with a different fallback and different matching. It falls back to the object's own x and the player's y, it matches the name "mid" exactly, and it keeps going, so the last match wins. In all three places the variable holds a whole position, so I'll name it effectPosition. The collection variable childs becomes children. In WhiteFlash, blocker is really a sign taken from whether the player's x scale prints with a minus. It multiplies the 0.5 shove, so direction describes it.

I'm tempted to merge the two copied blood branches into one helper. The two death-time searches are also tempting to unify. I'm holding off on both. The blood branches differ in what they spawn, and the player branch also handles knockback after the spawn. The death search deliberately differs in its fallback, its exact-match rule and its last-match-wins behaviour. Merging them would either change behaviour or need flags that make things worse. Replacing the string check on the scale sign with a numeric comparison is also outside this task. That may differ for edge values like negative zero, so I'll leave it. The empty catch blocks around the child searches stay as they are too, because this is only a naming pass.

Edge cases only matter in the sense of making sure nothing changes. Every rename is local to its method, so nothing outside the class can depend on these names. I do need to check that effectPosition, children and direction don't shadow a field or collide with another local in the same scope. Unity would catch a clash at compile time anyway. The two blood branches each declare their own local in separate blocks, so reusing one name there is fine. The Debug.Log strings and the Instantiate arguments keep their order and values.

The same cleanup is happening in the boss script alongside this. There value, goos become index, effect around the random prefab pick and its switch, with the positions and destroy timings untouched. Other files are probably getting similar treatment. I'll keep the naming consistent with those. Beyond making sure everything compiles, I don't expect other callers to need changes.

A test should pin down that behaviour is the same before and after. HasThirtyPercentHealt should return true at exactly 30% of maxHealt and false just above it. Blood should spawn at the first child whose name contains "mid" in any case, or at the object's position if there is none. The death particle should use the last child named exactly "mid", or fall back to the player-height point. WhiteFlash should shift non-slime enemies by 0.5 in the sign of the player's x scale and leave slimes in place.